Splitting an expression on a delimiter, with an optional text qualifier, gives wrong or partial results in several cases. Delimiters or qualifiers longer than one character fail near the end of the string, and the pieces that follow a multi-character delimiter keep part of that delimiter. An empty-string qualifier stops splitting altogether. Any failure is swallowed with no trace. The split should return correct tokens in all these cases, and any failure should be logged so it can be diagnosed.

The loop walks each character of pstrExpression. At each position it takes a Substring of the qualifier's or delimiter's length to compare. Close to the end, that Substring runs past the string and throws for any token longer than one character. The catch block only sets and clears the project error, so the caller silently gets whatever was collected up to that point. I'll switch to the string.Compare overload that takes indices and a length. It compares in place and handles a short remainder by reporting a mismatch instead of throwing. This is better than adding a bounds check before each Substring, because it also avoids allocating a substring at every position.

There are two more bugs. The qualifier test only checks for null. An empty qualifier compares equal to a zero-length substring at every position, so blnQualifier flips on every character. Because the delimiter test sits behind else-if, the delimiter is then never matched at all. Using string.IsNullOrEmpty on pstrQualifier fixes this, and it matches the check already used when stripping qualifiers from a token. The second bug is that intStart advances by one past a delimiter match, so for a delimiter like "::" the next token starts with ":". It has to advance by pstrDelimiter.Length.

In the catch, I'll log through Tracing.Error with the expression and the exception. I should confirm that overload exists with that signature. Tests should cover a multi-character delimiter at the end of the input, a multi-character delimiter between tokens, an empty qualifier, a qualified segment that contains the delimiter, and case-insensitive matching.